When a write through the COM bridge (AS_ApplyUpdates or EjecutarSQL) takes longer than the channel's operation timeout, the bridge reconnects and silently sends the same call again. The server may already have applied the first call, so an insert can end up applied twice. A call that really used up its whole timeout should not be repeated. Instead, the caller should get an error saying the wait time ran out, and the row should exist exactly once. Setting the server again afterwards must give a clean, working connection.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and send the same request again on the new channel. That is fine when the connection was dead and nothing reached the server. It is wrong when the server got the request and was just slow. The client gives up after OperationTimeout, but the server goes on and commits. The retry then applies the write a second time. The retry was probably added because Mono reports a closed connection as a TimeoutException, and that case does need a reconnect and a resend.

I can't drop the retry entirely, or the Mono reconnect case breaks. Request IDs or server-side deduplication would be far more invasive. What separates the two cases is elapsed time. A closed connection fails early, while a real timeout fails only after the full OperationTimeout. So I'll record DateTime.UtcNow before the try block in each method. In the catch, if the elapsed time is at least the channel's OperationTimeout, I'll throw a COMException built from the exception type name and Message. Only a shorter failure goes through the reconnect-and-resend path. The comparison is `>=` against the value read from the channel at that moment. So anything that lowers the timeout at runtime is honoured, but it also means the threshold depends on `com` still being the channel that made the call.

After a real timeout, the caller has to recover by calling Set_Appserver and logging in again. Set_Appserver currently just overwrites `com` with a fresh channel. I'll abort the previous channel first when one exists, so the timed-out channel is torn down rather than left behind. The comment there should say so.

The tests need a write the server finishes but the client doesn't wait for. I'll add an AFTER INSERT trigger that runs a large cross join over a generated numbers table. Then I'll set OperationTimeout on the bridge's private `com` field to a tenth of a second via reflection. For EjecutarSQL and for ApplyUpdates, the test asserts that a COMException is thrown and that its message contains "El tiempo de inactividad ha sido superado", which the bridge's Message probably supplies. It then sets the server again, logs in and checks that the row exists exactly once: a count of 1 for id 2 in sql_emp, and a single row named "e" for id 3 in write_emp. That pins down both parts: no resend, and a working reconnect.